The area summary screens fail when they ask for data. With some sort options (packing barcode, user number, pick time, box barcode, area code, province, time) the database rejects the query, and the high-risk summary edition can fail on column names that more than one joined table shares. The shelves summary also depends on a date value that may not be supplied when it runs. Each sort option and edition should return its per-area counts without a SQL error. The device clients depend on these summaries to see today's workload by area.

Both sort regions build a `SortThis` suffix from `SortID`, and that suffix goes onto the end of aggregated queries. Those queries select `COUNT(z.PackingBarCode) KNum` with area, area code, manager, name, risk flag and province, and group by some of those columns. Several sort branches still order by row-level columns: `z.PackingBarCode`, `z.UserNumber`, `PickTime`, `BoxBarCode`, `TIME`. SQL Server rejects an ORDER BY on a column that is neither grouped nor aggregated, and that is probably why the summaries fail for those options.

In the first sort region two options still have a sensible meaning on the aggregate. "packingbarcode" becomes a sort by the count, `KNum`, since the count is taken over packing barcodes. "usernumber" becomes a sort by `[Name]`, which is in the select list. "picktime" has no aggregate equivalent, so it gets an empty suffix. In the second sort region I empty packingbarcode, usernumber, boxbarcode, areacode, province and time. The "area" branch and the first region's other branches stay as they are. I could have wrapped those columns in MIN or MAX to keep some ordering, but that invents a meaning nobody asked for. I also decide not to remove the branches, so any `SortID` value that callers send still ends up in a known state.

The high-risk edition selects `Area`, `AreaCode` and `Province` without a table qualifier and groups by the same bare names, while `LeftJoinsh` adds joins. If a joined table also has one of those columns, the reference is ambiguous and the query fails. Those columns come from `HighRiskDataLog` aliased `z`, so I qualify them as `z.Area`, `z.AreaCode`, `z.Province` in both the select and the `group by`. The empty-string placeholders for AreaManager, Name and IsHighRisk stay, so this edition keeps the same column set as the others, as its comment says. The comment about `WHERE_UserIDsh` never being assigned still holds. The query still relies on `StockKezai_b_h` beginning with " and", which I leave alone.

The shelves edition joins a `Bangding` subquery filtered by `DATE = @date`. I need to check whether anything binds `@date` on the command that runs this string. If nothing does, SQL Server reports an undeclared variable. The intent appears to be today's bindings, so I replace the parameter with `CAST(GETDATE() AS date)`. That removes the dependency and matches the date-only comparison. One edge case is that `GETDATE()` is the database server's clock, not the device's. Near midnight, or if the two clocks are in different time zones, "today" may differ. I accept that. I also need to confirm the column compares cleanly against a `date` value, which it should if it is a date column.

Other editions in this file may also use bare `Area` or `Province` names, or their own `@date`. Before I finish I need to look at the `___` placeholder in the province subquery and whatever replaces it, and at callers that pass `SortID`. The UI may promise an order for options that now return rows unordered. That is a behaviour change worth telling the client side about.

A test should run each edition with every `SortID` value, including an empty or unknown one, and assert that no SQL exception is raised. It should assert that "packingbarcode" in the first region returns rows ordered by ascending count and that "usernumber" returns them ordered by name. For the high-risk edition it should run with a `LeftJoinsh` that brings in a table with `Area` and `Province` columns and check the grouped counts per `z.Area`. For the shelves edition it should seed `Bangding` rows for today and another date and confirm that only today's rows take part in the join.